Several services that create SAP documents for the contract module set the U_DocumentSboType field with bare numbers such as 3, 7 and 9. Only comments say what each one means. The goal is for each document-type marker to name its meaning in the code, so readers can follow the values and the places that set them stay consistent. The values written must stay exactly the same.

In this factory, after the payment group and ship-to code are set, the sales order gets U_DocumentSboType = 3. Nothing nearby explains that 3 means a pre-invoice. The same literal appears in the measurement apportionment factory. The beneficiary provision services use 7 for purchase orders and 9 for supplier invoices, and only their comments describe those numbers. If I keep the scattered literals, someone could pick the wrong code without noticing. So I am switching every assignment to a member of Sbo.DocumentSboTypeEnum, cast to int because the field is an int: PreInvoice here and in the apportionment factory, PreProvision for 7, Provision for 9.

The numeric backing of those enum members has to match the old literals exactly, or stored documents and queries on this user field would break. The main thing a test should check is that PreInvoice equals 3, PreProvision equals 7 and Provision equals 9. It is also worth searching for any other places that still assign U_DocumentSboType as a bare number.